When product properties for a style are read for an AliExpress site, each row carries only names and raw ids. The code that consumes these rows also needs the property's id and the option's id under the expected column names. A property entered as free text carries no option id, and it must be marked as text with the code 4. Without these columns the properties cannot be sent or matched correctly.

GetALIEXPRESSProductProps currently returns four columns from um_styleproperty joined with the category, property and option tables: prpid (the property id), prprop (the property name), prptid (the option id, or empty) and proptn (the option name, else the stored value). The consumer probably reads propcd and prtncd, so I'm adding those two columns to the same query and leaving the existing ones unchanged for any other callers. I'm not renaming prpid or prptid because other code may depend on them.

propcd is simply s.propertyid. prtncd comes from a case expression. When the option id, after coalescing, is empty, the row is a free-text value and prtncd becomes '4'. Otherwise prtncd is the option id itself. This treats null and empty the same way, which matches how prptid already coalesces. A test should cover three rows: a property with an option, which gets the option id in prtncd; one with a null option id; and one with an empty-string option id. The last two should both give '4', and all three should have propcd equal to prpid. I also update the summary comment to describe the new columns.